The plate traffic report still carries its own copy of everything every report screen needs: skin loading, today's Persian date in both date boxes, view, print and close buttons, and a designer layout. The sibling report screens are moving onto the shared report base form, and this one should too, so that they behave alike and a fix to the common behaviour reaches them all. The screen must keep its plate number box, the same query, Persian column headers and printout parameters, and its Persian title.

Right now frmReportTagTrafic is a partial Form built by the designer. Its Load handler applies the skin and puts today's Persian date into txtStartDate and txtEndDate. btnView_Click calls refReports.TagTrafic with the plate and the two dates, binds the result to dgv, sets headers through ReportView.ReceiptHeaders and colours the grid. btnPrint_Click runs the view again and hands an rptTagTrafic to ReportView.Print with StartDate, EndDate, tagNo, AzDate, TaDate and Tag. btnClose closes the form. Nearly all of this repeats what frmReportBase already offers, and the TagEQ, TagNotEnter and Secure reports are getting the same conversion.

The base already supplies the date boxes, dgv, lblFilter, lblSum, refReports and the view and print flow, so the form comes down to three overrides: LoadData returns the TagTrafic table, Report builds rptTagTrafic, and the column headers. The one thing the base has no place for is the plate box. I could keep a designer file just for that, but every sibling is dropping its designer part, so I build txtTagNo in the constructor instead. It is a TxtProNet in the date boxes' font, anchored top right, limited to 13 characters, Farsi and digits plus "*", with Enter acting as Tab and Esc closing. I give it TabIndex 2 so it comes after the dates, and I label it by making lblFilter visible with the plate caption. The class stops being partial, so its designer part has to be deleted and the project file checked.

For the headers I add a virtual ShowColumns to the base. It is called after the shared headers and money formats are applied and before lblSum is filled and the grid coloured. That lets this form set "شماره قبض" on SerialReceipt and "پلاک ورود" on TagNo, which are probably the texts ReceiptHeaders gave before. The Secure form uses the same hook to widen Content. I also add TagExit and the log columns to the shared header map, so the exit plate column gets a Persian name without each form setting it.

For the printout, Report sets StartDate, EndDate, tagNo and Tag directly. AzDate and TaDate are no longer set here, because the base print path probably fills those from the date boxes the way ReportView.Print did. That needs a check, since a Crystal parameter left unset will prompt or fail. Building the report before the data is bound is fine as long as the base fetches the data again before printing, as the old btnPrint_Click did.

To test, I open the form and check that both dates show today and that the plate box sits next to its label and takes only the allowed characters. Then View with a known plate should return the same rows as the old form, with the SerialReceipt and TagNo headers overridden, TagExit in Persian and the count in lblSum. Print should open rptTagTrafic with all six parameters filled and no prompt.